Opening another user's version of a stored document needs coverage for the case where the service can't deliver it, from both the storage pane and the storage management window. In the pane, a failed download should explain itself ("An error occured while trying to open this file. Please try again later") and leave the current document open as it was. In storage management, the add-in should not stay busy, and the user should be told "An error occured while trying to open your file. Please try again later". Opening someone else's version from storage management should also give the user their own copy with no version recorded under their name.

The storage test signs in as bob, shows the storage pane, and finds Alice's OtherVersion row by its lblVersionStatistics label. It clicks OpenVersion, answers "Yes", and checks that the file on disk now holds version 1's content and that the same path is still the active document. The management test later clicks "Open" on Alice's version in the properties list. It expects one "New storage file created based on version" note and a save back to the original path. Nothing in either test covers what happens when the download fails. That is the path where a user could lose the document they had open or be left with a busy cursor.

In the pane, I want to click OpenVersion inside session.WhileServiceIsDown, answer "Yes", and collect whatever the add-in says through Note(said). Exactly one message should come back, and it should be the "this file" wording. The active document's FullName should still be the original path. After that I repeat the real open and keep the existing content check. A failed open may rebuild or invalidate the pane, so I won't reuse a row reference across attempts. I'll turn the lookup into a small Func that calls ShowStorage and searches the StorageDetailContainer each time. This costs an extra ShowStorage call but keeps each click working on a live control.

The pane test also needs to cover opening Alice's version from storage management while bob is signed in. I select the tpBrowse tab, pick the "Chartering" folder in UserFolderList, and press "Open" on Alice's version of Sample. I handle the save-as with a fresh path. The active document should then be that new path. I also want to look up the file by the document identifier from GlobalFunctions.GetDocumentIdentifier and assert that none of its versions has UpdatedBy equal to bob. That pins down that he got a copy of his own and not a version attributed to him. The old `storage = ShowStorage()` reassignment becomes a fresh declaration after this block, because the variable no longer exists earlier.

In the management test, I first click "Open" on Alice's version inside WhileServiceIsDown. Then I assert that Cursor.Current is back to Cursors.Default, since a busy cursor left behind is the visible sign that the add-in thinks it is still working. After that the real open follows as before. The handler sequence gets longer to match the extra dialogs: a save-as to a throwaway NewPath() and a second Note(said), ahead of the final SaveAs(path). I need to check the exact order against how the open flow prompts, because the handlers are consumed in sequence. The expectation on said becomes an ordered pair: the existing "New storage file created based on version" followed by the "your file" error. The pane and the management window use different wordings, and each test asserts its own exactly.

These tests are probably only meaningful if the open paths in the pane and the management form already catch the failed fetch, restore the cursor and report the message. If they don't, those paths need that handling first. Other tests are gaining WhileServiceIsDown cases as well, such as finalize and content-control replacement, so the helper is presumably already available to use here.

The tests should pin down four things. Exactly one message appears per failed attempt, with the exact text. The active document's path is unchanged after a failed pane open. The cursor is back to default after a failed management open. A successful retry still works afterwards, which shows that the failure left no stale state behind.